The connection-type setup in the common manager does not record whether the session runs against a local database or the cloud. The property that code checks for this keeps whatever value it had before. It should be true for the geotechnical module and the Civil 3D local-DB connection, and false for the cloud edition, so that local-versus-cloud behaviour comes out right.

The switch on ConnectionType sets Title, HBTitle, GenericErrorMessage and ServiceLocator.ProductCode for each case. It never touches IsLocalDB. A comment already says that only the geotechnical module sets IsGeotechnicalModule and that other types leave it at its prior value. IsLocalDB would behave the same way if only some branches set it, so after switching from a local connection to Cloud it could stay true.

I am assigning IsLocalDB in every branch I handle: true for the geotechnical case and LocalDBCivil3D, and explicitly false for Cloud. That way the value never carries over from an earlier configuration. I am not changing the IsGeotechnicalModule pattern. Any other ConnectionType cases or a default branch still need a look, because a case I don't set leaves IsLocalDB at its prior value. A test should configure each connection type in turn, including Cloud after a local type, and assert the resulting IsLocalDB value.